The avatar description length (1021 bytes), the position send interval and the net message IDs are written as bare literals in several places, alongside named constants. These copies can drift apart. Each value should come from one named source so networking and tests stay consistent.

In this test, a player's avatarRenderer is built from an AvatarDescription over a zero-filled byte array whose length is hard-coded as 1021. The network reader reads the same 1021 bytes when it receives player info, so the test depends on that length matching the wire format. If the length is defined centrally and later changes, this test would go on building a wrongly sized description without anyone noticing. I want the array size to come from Constants.AVATAR_DESCRIPTION_LENGTH, which is the same value the packet reader and the other network tests use.

Nothing else in the test changes. It still sets up the root rotation and the bone 14 keys and relies on the draw frame to put the bones in world space. The renderer just receives a buffer of the canonical length. The other files are part of the same cleanup: the message enums take their values from the named constants, and ReadBytes and the send-frequency check use them too. I should confirm that the constant is really defined as 1021, so the behaviour stays the same.